Quantities written in front of area or volume units are lost. Text like "2m3" or "3 cm2" is treated the same as a bare "m3", so the quantity collapses to 1 and volume 5 stays 5 instead of becoming 10. Decimal quantities also depend on the machine's regional settings: "1.5" or "1,5" can come out as 15 on a system that uses the comma as the thousands separator. Both should work everywhere. A leading quantity should multiply, the exponent in "m2"/"m3" should still not, and "1.5" should mean one and a half in every culture.

Today, whenever the resolved unit is in UnitsWithMultiplier1, the multiplier is forced to 1. That guard exists so the digit in "m2" or "cm3" is read as an exponent, not a quantity. But it fires whatever the text looks like, so a real leading quantity such as "2m3" is thrown away as well. The fix is to keep the reset only when the text starts with the unit. If the first character is a digit, a comma or a dot, the number in front is a quantity and should stay. Counting "," and "." matters because ".5m2" or ",5m2" should also count as a quantity. This reads unit[0], so the string has to be non-empty by this point, which is probably guaranteed earlier but needs a check.

The unit extraction also has to give back "m3" rather than a fragment when the unit follows a quantity. When the found run does not start at position 0, I rerun the extraction on the substring from that point. If the trimmed result is one of the multiplier-1 units, I return it. The rerun starts at index 0, so it cannot recurse again, and other units keep the old behaviour.

GetUnitNumber turns dots into commas before scanning, then calls Double.TryParse with the current culture. Under a culture where the comma groups thousands, "1,5" parses as 15. Rather than rework the scan, I turn the commas back into dots just for the parse and use CultureInfo.InvariantCulture with NumberStyles.Float. A lone "," becomes "." and still fails, so the volume is left unchanged as before. Tests should check that "2m3" at volume 5 gives 10 and "m2" at volume 5 stays 5. They should also check that "1.5" and "1,5" give 1.5 under both a comma-decimal culture and a dot-decimal culture.